The battle tests barely cover the chapter's character build. Nothing checks how power and endurance skills, equipped accessories, a blessing or a curse, the hidden treasure or the opening charge change a battle and its rewards. The one leadership check also reads the hero's current leadership, so it gives no fixed number and silently follows any change to starting stats. I want scenario tests that pin down exact stack stats, damage factors, treasure behaviour, gold and XP rewards and curse clearing, built on a known leadership baseline, so that balance or rules regressions are caught.

The existing test for leadership damage reads `player.GetAttributeValue(PlayerAttribute.Leadership)` and expects `220 - round(leadership * 0.6)`. That follows the formula rather than a result. If starting leadership changes, the assertion changes with it, and a wrong fade or wrong base could pass. I want literal expectations, so the game has to start from a leadership value I choose. The obvious place is `BattleSceneBuilder.NewGame`, which already seeds randomness, picks the product and clears reports. I can set `player.AttributeBonuses[PlayerAttribute.Leadership] = 100` there and update its comment. I could instead set leadership by hand in each test, but every scenario here builds its player through `NewGame`, and the new tests probably depend on leadership too. One baseline in the helper keeps them consistent. With 100 leadership faded to 60 % at distance 5, the enemy pool drops from 220 to 160, and the existing test can assert 160 directly.

The first new scenario covers the power and endurance skills together with the DeadHead accessory. Four pirate-side stacks fight next to the hero, against a lone enemy PirateGirl. It should pin the boosted hit points (25, 11, 17 and 35) and that the Possessed's buff-targeting special now reaches `maxLevel` 3. It should also pin the effect counts per stack: two on the hero, three on each of the others, none on the enemy. Per the test's own comment, anger and caution go on every friendly stack, and the damage bonus goes on all but the hero. So the hero's `damageFactor` stays 1 and the melee and ranged stacks get 1.1. Finally, a forced 10-damage enemy shot on the hero should be cut by caution to 9, leaving the hero alive at 1 hit point. That edge shows the reduction really applies, because without it the hero would probably die.

The second scenario is a win with a blessing, the Compass, CourageCharge and CourageLucky, plus the study and first-aid skills. It needs a treasure prototype sprite and a charge effect set on the script before `Start`. The checks are these. The pirate's damage factor is 1.25 and the enemy's stays 1. The charge cast lands on exactly one of the hero or the pirate and never on the girl. The treasure mark is invisible until the hero's turn. Stepping on it shows a coin indicator with a positive amount, and the mark is gone after the engine runs. Then the pirate finishes the three shipboys.

The reward arithmetic needs care. The 15 XP with 10 % added comes out as 16 in the test, so it is rounded down. Gold is 30 plus the treasure, plus a tenth of that sum with integer division. `goldMinus` is 0. After closing, the player's gold and XP rise by exactly those amounts and the blessing is spent. The mission result records a win, the "to_arms" achievement is reported, and the level goes back to the world map.

The third scenario is the curse. It loops over rounds 1 and 2, calling `EngineLoop.Reset` and building a fresh battle each time. It checks that the cursed shipboys deal 0.75 of normal damage. In round 2 the enemy starts a tile further away, so the loss only comes in the second round, after an extra end-turn and move. The curse should survive a first-round loss and clear only on a loss from round two on. In both rounds the gold lost is 20, reduced by 20 % to 16, presumably by first aid.

All of this lives in the test file and the builder helper. The risk is brittle numbers, so every constant I assert comes from a seeded game with fixed leadership, and where chance decides something, like which stack receives the charge, I assert an invariant instead.